The "show all values" option for pie diagrams has no effect on the 3D pie chart. Its labels and leader lines stay in their default state whether the setting is on or off. The setting should control the labels and leader lines of the pie chart users actually see.

Right now, when ultraDiagramSettings.ShowAllValuesPie is checked, the code sets Labels.Visible and Labels.LeaderLinesVisible on ultraChartControl.PieChart. The chart drawn for this diagram is probably the 3D pie, and the Infragistics control keeps separate appearance objects for each chart type. So the toggle writes to an appearance the renderer ignores, and the 3D pie's labels never follow the setting. The fix is to point both branches at ultraChartControl.PieChart3D.Labels instead. The true/false structure and the two properties stay as they are.

I could set both PieChart and PieChart3D to cover either chart type. But if this code path only produces a 3D pie, that adds noise. I still need to check where the chart type is set to confirm it is always PieChart3D here. A test, or a manual check, should toggle ShowAllValuesPie and confirm that the 3D pie's labels and leader lines appear and disappear together.